The result section manager no longer lines up with the reworked dialog and analysis-type enums that the rest of the core and the GUI dialog service now use. It still asks for the old "OK"-style dialog kinds and falls back to a target-analysis value when no substance catalog is selected. The result section should use the same vocabulary as everything else, so that its failure and unclear-result dialogs reach the dispatcher's handled cases. The identification-failed hint, which is already gated by the profile's "don't show again" setting, should actually let the user turn it off.

Right now `AnalysisType` returns `TargetAnalysis` when `SubstancesCatalog` is null. The three result dialogs use `WarningOk` (identification failed after a previous positive result), `InformationOk` (identification not clear) and `ErrorOk` (implausible quantification). Elsewhere in the core the analysis types are now named `Identification` and `Quantification`, and the dialog kinds are `NoDialog`, `WarningDialog`, `ErrorDialog`, `InfoDialog`, `ErrorDialogWithHelp` and the don't-show-again variants. The GUI dialog service switches on those newer names. So this file has to move to them too, or the build breaks or these dialogs miss the dispatcher's cases.

The plain mappings are `InformationOk` to `InfoDialog` and `ErrorOk` to `ErrorDialog`. The dispatcher treats both of those as message dialogs and records them as `LastErrorArgs`. The identification-failed case is a judgement call. I could map it to `WarningDialog`, but the branch only fires while `DontShowHintMessageAgain` is false on the current profile. That means the dialog is meant to be suppressible, so `DontShowAgainQuestionDialog` fits better. One catch: it probably no longer goes through the warning path that sets `LastErrorArgs`. Someone still needs to check that the handler for that type writes the user's choice back to the profile flag.

For the null-catalog fallback I'm using `Identification`. The XML comment still says it falls back to target analysis. I need to confirm that this matches the intended meaning, and reword the comment if it doesn't, so the summary stays honest. Further up the call chain, any switch on these enums in code I'm not touching probably still needs the same renaming.

Tests should pin down three things. With a null `SubstanceManager`, `AnalysisType` yields `Identification`. A failed identification after a positive one produces the don't-show-again dialog type, and none at all once the profile flag is set. The unclear-identification and failed-quantification paths emit `InfoDialog` and `ErrorDialog` with their existing titles.